Under Mono, VISCA cameras on serial ports are found, but they never respond. The probe reports "camera(s) found" and a Camera is created. After that, nothing the camera sends back is ever processed, because Mono's SerialPort does not raise DataReceived, and Camera reads its replies from that event. On Windows everything works. The camera support needs to behave the same on Mono as on Windows, so that pan, tilt and zoom control and reply handling work on non-Windows machines. The Windows path must stay as it is.

Today the probe opens each port, discards the input buffer, and writes the address command 0x88 0x30 0x01 0xFF. When the reply looks right, it creates a Camera on that port and adds it to CameraList. Camera relies on SerialPort.DataReceived to consume its replies. Mono's SerialPort never fires that event, so on Mono the camera is registered but deaf. The DiscardInBuffer call right after Open is also suspect. I probably want to drop it, since nothing should be pending on a freshly opened port and the call is not needed before the write.

I don't want to rewrite Camera around polling reads, because that would change the Windows path too. Instead, on Mono only, I start a background thread once the Camera exists. It loops while the port is open. When BytesToRead is above zero, it invokes SerialPort's non-public OnDataReceived through reflection. Otherwise it sleeps 10 ms. Going through Mono's own OnDataReceived raises the event the normal way, so Camera's handler runs unchanged. I gate this on Type.GetType("Mono.Runtime") and on the method actually being found; if either check fails I do nothing, so Windows is unaffected. Passing null as the event args is probably tolerable, but Camera's handler needs a check that it does not read e.EventType. The thread is a background thread, so it won't keep the process alive.

On edge cases: when CloseSerialPorts closes the port, IsOpen goes false and the loop ends. If it closes mid-read, the exception is caught and logged only if the port is still open, which keeps shutdown quiet. A test should pin down that on Mono a camera reply written to the port reaches Camera's handler, and that on Windows no thread is started.